The categories filter screen never fills its own list. It also keeps no selection of its own until a row is picked. The screen should start with nothing chosen. At the top level it should list every section from the app's cache. Once a section is opened it should list that section first, so the user can go back up, followed by that section's categories. Without this the user cannot browse to a category to filter by.

The fragment already tracks a section id, a category id and a level. When a selection changes it raises CategoryChanged carrying SectionId, CategoryId and MovedUpOrDown. Nothing in it builds the rows, though, and the ids have no defined starting value. I want a constructor that sets both ids to -1, so "nothing chosen" is a clear state and not something that can be taken for a real id. I also want a routine that rebuilds the rows from the cache that hangs off PageLoader through ServiceLocator.Api. At level 0 it walks GetSectionCount and GetSectionIdAt and names each row with GetSectionName. At any other level it puts the current section as row 0 and then adds the entries from GetSectionCategories. The result goes to UpdateData as a single group, because the list control takes grouped tuples. This matches what another categories helper does for its one group of rows.

I keep the rows in a field so the click handling can turn a position back into an id. Row 0 at the lower level is the way back up, so the handler has to treat it differently from a category row. That handler logic probably needs a look. Edge cases to cover: a section with no categories, which still shows row 0, and an empty cache, which gives an empty list. Tests should check that both ids start at -1, that level 0 lists sections in cache order, and that the lower level puts the section first and then its categories in order.